Today the priority update calls hand back the whole raw answer from the Priority service. That is every line joined with newlines, "Status=200" included. Callers then have to pick the useful value out themselves. For the Mainboard_replacement procedure they need the robot's software version id, and the mainboard-version update has the same problem. The calls should return just the result value when the request succeeds. When it fails, they should still return the full answer text so the failure can be seen and reported.

Right now Update_priority_parameters and Update_priority_mainboard_version both do the same thing. They pass the lines returned by Request through string.Join with Environment.NewLine. On success the caller gets "Status=200" followed by a "name=value" line, and it has to strip that apart itself. The software version id that Mainboard_replacement produces is only reachable by string surgery at each call site. It would be better to do that once here.

I'll add one private helper that both methods call. It only unwraps the answer when there are at least two lines and the first line is exactly "Status=200". In that case it returns the text after the first '=' on the second line. In every other case it joins all the lines with newlines, exactly as before, so error answers keep their full text. I'm not changing Request, and Get_all_robot_data_from_priority still returns the raw list, because its callers want every line. If the second line has no '=', IndexOf gives -1 and Substring(0) returns the whole line, which is a sensible fallback. A value that itself contains '=' keeps everything after the first one. A lone "Status=200" with no value line falls through to the joined text. The XML doc comments need updating to describe the new return value.

The call sites of these two methods still need checking. Any code that currently parses "Status=200" out of the joined string, or compares the result to the whole answer, would break and needs adjusting. A test should pin down three cases: a successful answer returns only the value, a failure status returns the full multi-line text, and a single-line "Status=200" is returned unchanged.